The PokerStars integration no longer matches the shared street enum, which now calls the first betting round (hole cards, before the flop) Pocket. The auto-read tracking and the hand-history parsing still use the old name, so the integration is out of step with the rest of the library. It should use the shared name consistently, still tally pocket folds and the big blind's no-option fold as before, and drop imports it no longer needs.

The auto-read code sets myStateAutoRead to StreetState.Preflop in two places: when a new hand number arrives and when hole cards are dealt. It compares against Preflop to decide that a fold by another player counts toward Calculator.Folds.PocketFolds. On the flop it reads PlayerList[bbplayer].Bets[StreetState.Preflop] to check whether the big blind only put in the big blind amount, which sets BBNoOptionFold. The fix is to use StreetState.Pocket at each of these points. It fits the calculator's own wording, PocketFolds. Keeping Preflop as a second name with the same value would leave two spellings for one street in the enum, so I use one name throughout. The OtherStats using appears to be unused here now, so I remove it.

The same rename is needed elsewhere in the integration: the myStateAutoRead field initializer, and the history parser that starts each hand at the first street, guards the per-street action creation, handles the big blind check/fold, and parses "Dealt to" lines. The history code casts street to int to index Actions, so Pocket probably has to keep the first position in the enum. I still need to check that in the enum itself. Tests should confirm that a new hand resets the state to Pocket, that an opponent's fold before the flop increments PocketFolds, and that a big blind whose pocket bet equals bigblindamt triggers BBNoOptionFold on the flop.